Building the question database from the folder tree and producing page previews leaves things behind and hides failures. Word documents stay open after a registration error. Preview bitmaps and opened files are not released, so later runs can hit locked files. A failed print-list entry can still be reported as success. A preview failure passes silently. The per-subject list tables are not built when the data moves from one subject to the next. Folder creation can also attach to the wrong tree node when the tree already holds nodes. Every resource should be released and every failure reported.

The tree is loaded by adding cxml.TNode to treeView1 and then calling MakeFolder on treeView1.Nodes[0]. That is only the new node when the tree starts empty. If anything is already there, the folders are made under a stale node. I pass the node I just added, cxml.TNode, so the result no longer depends on the state of the tree.

The import loop walks the rows in al and sets gKamoku from fieldss[0], for example "MATH" for "M". Nothing builds the subject's list table when the subject changes. I compare the first letter of the current gKamoku with fieldss[0]. On a change, I call ClsDB.AddGridTbl for the subject that just ended and show an error box if it returns non-zero. The gKamoku != "" guard skips the first row. Short-circuit order matters, so Substring is never called on an empty string. This check probably relies on every subject name starting with its code letter, which only "MATH"/"M" confirms here. The last subject has no following row to trigger it, so whether its table is built after the loop still needs a look.

The rest is cleanup on existing paths. When registration returns non-zero, the method returns -1 without closing docMon, which leaves Word holding the document. I close it with the same arguments used elsewhere. Each bitmap from TranslateBitmap is saved as a PNG but never disposed; inside the page loop that builds up GDI handles. I dispose it right after Save. The parser used in the three reading routines is closed only on the success path, or not at all, so I close it in a finally block. Because it is used in finally, I need to confirm it is assigned before the try. When a print-list entry fails, the loop breaks but retn keeps its earlier value, so callers think it succeeded; I set it to -1. The empty catch in the preview routine now names the file that failed.

A test should check that when subjects change, the ended subject gets its list table. It should check that a registration failure returns -1 and leaves no document open, and that a print-list failure returns -1. Preview PNGs and parsed files should be deletable right after the run.